The game needs to know which sound to play for each audio cue type, such as a mission finishing. It should be driven by the audio config. A cue with no config entry should give an empty name rather than fail. A broken config must not wipe names that already loaded.

I need a test that pins down how audio cue names come from the config. The config is XML: Audio elements with a type and a name. Lookup goes through the singleton by an ExAudioType value. Other managers added alongside use the config loader. I still need to check how the audio manager parses its text and what it does with bad input.

The edge cases matter more than the normal path. The test should cover four things:
- A known type such as MissionFinish maps to its name.
- A type with no entry, Success, returns string.Empty, not null and not an exception.
- An unknown type string like NoSuchCue is skipped without stopping the other entries from loading.
- A truncated document does not clear the map, so MissionFinish still resolves afterwards.

I'll go through the shared singleton, since callers do.